There is no gameplay test for what happens to a combat room's doodads once the room is cleared and the player leaves and comes back. A cleared room should keep the doodads it already has: they should be hidden while the player is elsewhere and shown again on return. It should not spawn a fresh set or respawn enemies, and its doors should stay open. Without a test, a regression here (duplicated crates, lost crates, enemies coming back) would go unnoticed. The test fixtures also need combat rooms to actually contain a doodad so this can be observed.

Today the gameplay test that clears a room does all of its work inline. It runs a loop of at most 40 shots. Each pass clicks the popup button if the popup buttons object exists, finds the first ArEnemyController, projects its collider's bounds center through the camera from Dump.CameraFor, taps that point, and runs 0.7 seconds. A second test that clears a room, walks out and walks back needs that same shooting, plus a way to tap a door. Copying the loop would be wasteful. So I'll lift it into a helper, pull the screen-projection tap into its own collider-based helper, and add a door-walking helper. That helper taps the collider of Floor.doors indexed by ArDirection and runs long enough, 3 seconds, for the transition.

The fixture side matters too. Combat rooms built by the test host currently get an ArCombatRoom and nothing else, so there is no doodad to track. I'll give each combat room an ArDoodadGroup as its specialContents, holding a single prefab crate with an ArPosition and an ArDoodadComponent at a fixed fractional floor position. One crate keeps the count assertion simple.

The new test starts a run with the same arguments the nearby comment describes as one door, north. It walks north, grabs the room data and the one ArDoodadComponent, and clears the enemies. Then it walks south and checks that it is back in the starting room and that the crate is inactive, not destroyed. After that it walks north again and checks several things. It must be the same ArRoomData, and the same crate object must be active again. There must be exactly one doodad, so nothing new was generated. The crate's ArPosition must be in the room's gameRoom.contents, and there must be no enemies. Every active door must be open, and Engine.Exceptions must be empty.

Edge cases worth pinning: holding a reference to the crate catches a destroy-and-recreate that a count check alone would miss. Filtering doors by activeSelf avoids asserting on doors that are hidden because the room has no exit that way. Whether the game already keeps doodads across a revisit still needs a look. If it doesn't, this test will say so.